In ManagerScript, the int field `gameTime` and a separate field `gametime` differ only in letter case. That makes Update hard to read and easy to get wrong. The parameter `a` of DeactiveActiveAll also says nothing about what it means. Rename both so the code reads clearly, with no change in behaviour.

Update writes `gameTime` into mainTimeText and timeText. It then truncates `gametime` with an int cast and stores the result back into `gameTime`. The comment already notes that the texts show the previous frame's value. Because the two names differ only by one capital letter, anyone reading or editing this can easily mix up the running timer and the whole-second copy used for display. I'm renaming the int to `shownTime`, which says it is the value shown on screen. I leave `gametime` alone because other code probably updates it, so renaming it would reach further than this file. The field is private, so the rename stays local. I'm keeping the order of operations, including the one-frame lag and the truncation, as it is, since the goal is readability and not a change in what the player sees.

In DeactiveActiveAll, the parameter `a` becomes `active`, which matches what SetActive receives for each entry in hideAll. Callers pass the argument by position, so they need no changes. A check should confirm that the time texts still show the same truncated, one-frame-behind value, and that hideAll toggling behaves as before.